The codebase is full of redundant casts. Objects are cast to interfaces they already expose, most often to IPaieTransactable. Typed nulls like (string)null or (ISalarie)null sit where a plain null works. Helper constructors pass their argument through an explicit upcast before handing it to the base class. The casts add noise, hide the fact that the types already line up, and make readers wonder whether a conversion is really needed. One comment even says it "assumes" every implementation supports the interface. The goal is cleaner code with identical behaviour.

In the MSA declaration code, the salary-position object is cast with "as IPaieTransactable" before calling GetValeurAtDate. This happens for the stored collective-agreement id, the contract id, the job name and the agreement code, each read at msa.DateFin. When the history yields null, the contract id, job name and agreement code fall back to the current property on salariePoste, the agreement id falls back to the principal stored agreement in salariePoste.SalariePosteParametres, and the result goes into DicoValeurs. Because the code reads that property directly on salariePoste without a cast, the declared type probably already exposes GetValeurAtDate through IPaieTransactable. If that holds, the "as" cast only adds the theoretical chance of calling a member on a null reference. I'll confirm that the interface chain really covers it before dropping the cast.

The same pattern shows up elsewhere. Establishment and company helpers cast to reach MainManager, and one tax-rate accessor casts TauxAT entries to IEtablissementTauxAT. HelperObject constructors cast their typed argument before calling base. Conditional expressions return (string)null even though the other branch already fixes the type. I'll simply remove these casts and let implicit reference conversions and type inference do the work. The alternative would be to keep the casts and document them, but that keeps the misleading suggestion that the types might not match.

There are a few edge cases. A cast can pick an overload or an explicit interface implementation. So for each site I'll check that the member resolves to the same implementation without the cast. If a class implements GetValeurAtDate explicitly and the variable's declared type doesn't inherit the interface, the code won't compile, which tells me to keep that cast. Removing typed nulls inside ternaries is fine as long as the other operand has a type. For null arguments passed to overloaded methods, I'll leave the cast in place. The comment about assuming every ISociete implements IPaieTransactable becomes stale once the cast goes, so I'll check it and probably drop or reword it.

For tests, the existing MSA generation outputs should stay unchanged. A focused test would build a salary position with history changes in the quarter and assert that DicoValeurs holds the same contract, job, agreement code and agreement id values. It should also cover the fallback path, where the history returns null.